The "win with no loans" achievement is unlocked for the wrong players. When a local game ends, every local player who never took a loan advances it, even players who lost. It should go only to the player who actually wins the game without having borrowed. Otherwise the achievement's meaning is broken.

At game end, AchievementController loops over players and checks tookLoanInGame for each one. If that flag is false, it calls AdvanceWinWithNoLoans with no check on whether that player is the winner. A winner value is already available in that scope, so the fix is to also require p == winner. I prefer that to restructuring the loop, because it keeps the change to a single condition and leaves the other per-player checks alone. When the winner did take a loan, no one advances the achievement, which is the intent.

The test should build the failing case directly. In a LOCAL_GAME, player p takes a loan and builds and flips a cotton mill in Bolton so they score highest, and the other players take nothing. Then the rail era is forced to end by clearing the hands and the deck and calling EndPeriod, with the controller registered and, in a finally block, unregistered. The test asserts that the period is Endgame, that p leads GetPlayersInWinningOrder, and that WIN_WITH_NO_LOANS remains at 0.